Module1's native helpers have three-letter names like bus, cof, cog and bvu, so call sites such as the pause inside the actualize loop read as noise. Give these helpers descriptive names so that readers can tell what each call does without looking it up.

In this form, Module1.bus is called with a millisecond count in two places. One is inside the wait loop that runs while Environment.TickCount - start_time stays under 2000 and checks threadStopped. The other is in m_threadActualize_DoWork, which calls Actualize and then bus(10) until stopThread is set. The comment above that loop also names bus. Another file's Delay helper describes bus as waiting msec milliseconds while the form keeps handling its messages. SleepWithEvents says that directly, and the name also warns that a UI wait can let queued work run.

Because this is a rename, I keep the argument values and loop conditions unchanged and update the comment to match. I could wrap bus in a local helper instead, but that would leave the cryptic name everywhere else. So every caller changes together, including the test that waits 200 milliseconds during playback and the other helpers (cof, cog, bvu and the rest). After that I still need to search the project for any leftover references. Behaviour should not change, so the existing playback and stop tests should pass as they are.